The main window still logs through integer levels cast from the old log enums (`Logs.type.VARIABLE`, `Logs.type.IMPORTANT`), while other parts of the app use different enums for the same purpose. That makes severities hard to compare and easy to mix up. Every log call in the main window should use the same named information/error event types as the rest of the application, with each message keeping its current severity. The window should also hook device-change notifications through `DriveDetector`, which now owns camera plug and unplug detection, instead of `USBDetector`.

Right now the main window passes an int to `myLogs.addLogEntry`: `(int)Logs.type.VARIABLE` for routine traces and `(int)Logs.type.IMPORTANT` for failures. Other code does the same job with `(int)LogLvl.LOG_INFORM`/`LOG_CRITICAL` or `(int)Logs.level.informations`/`error`. With three enums all cast to int, nothing stops a caller from passing the wrong family, and a reader can't tell which numbers line up. The app startup code and the process code are moving to one set of event types, information and error. This window is one of the largest callers, so it has to move as well, or the old enum can't be retired.

The mapping here is one to one. VARIABLE becomes information and IMPORTANT becomes error. That affects the postgres kill trace, the display-change trace, and every ET85–ET89, ET111 and database-restore message. A few IMPORTANT messages are not failures, for example "PID file deleted!" and "SGBD cluster succesfully restored!". I still map them to error. This change is about the type being used, not about reassessing severities. If any log filtering or retention works by severity, it should see the same level it saw before. Reclassifying those messages can be done separately if it's wanted.

The other change in this window is the device hook in `OnSourceInitialized`. As the existing comment says, registration cannot happen in the constructor because the window handle does not exist yet. From this point on, `PresentationSource.FromVisual(this)` can return an `HwndSource`. `DriveDetector` now has its own `RegisterDeviceNotification` import and the `WM_DEVICECHANGE` constants. It also tracks the last reported camera state so that WMI events and window messages announce one plug or unplug only once. So the window should register with `DriveDetector.Instance.registerForDeviceChange(source)`. Keeping `USBDetector` would leave two independent sources raising camera events. I still need to check that `DriveDetector` exposes `registerForDeviceChange` with the same signature, and that nothing else in the project still refers to `USBDetector`.

I'm also dropping `using IdentityManagement;`. It is probably not used any more in this window, but I need to check that no type from that namespace is referenced here before I rely on the build. The remaining usings stay as they are.

On edge cases: inside `DriveDetector`, the WMI removal handler still logs with a bare `1`. So `addLogEntry` probably still has an int overload, or that call needs converting too. I need to look at the `Logs` signature so the mixed forms don't silently resolve to something unexpected. The tab-indented catch around "PlatinumView failed to load database" gets the same substitution as everything else. Messages built inside delegates, such as the restore `ResultAvailable` handler, use the same `myLogs` field and need nothing special.

A test should pin three things down. First, that an entry logged with the error type appears with the same severity marker and in the same log target as an old IMPORTANT entry, and that information matches old VARIABLE. Second, that after the window's source is initialized, `DriveDetector` receives the handle and a simulated camera arrival fires `USBCameraConnected` exactly once, even when both WMI and a window message report it. Third, at least a compile-level check that no reference to `Logs.type` remains in this window.